Callers reach the shared cubeia connection wrapper through a patchwork of names for the same operations. Sending a JSON service message is sendData in one controller, SendToService or sendService in others; raw packets go through sendPacket or SendData; listener setters and asset-bundle loaders are just as inconsistent. The lobby controllers, table creation, avatar and transfer screens cannot be read or searched consistently. Every caller should use one agreed, consistently cased name per operation, with no change in what is sent, which handlers receive responses, or when lobby listeners are detached after a successful join.

Today LobbyController2 talks to GameControl.instance.cubeia through four differently named calls. JSON objects built with an "evt" key (selectROnly, the bet selection carrying M and S, searchT with the device id as gameid, jackpothistory) go out through sendData. The seat join packet, whose seat of -1 is cast to byte and sent as 255, goes out through sendPacket. In StartController the room-data handler OnRoomData is attached with SetServiceTransportListener and OnJoinResponse with SetJoinResponseListener. Both are cleared with null when a join succeeds, just before HideLoading and LoadCasinoForGameId. The mail popups open the mail bundle through LoadAssetBundle.LoadTableCache and then call ClickHeThong.

The problem is that the wrapper's surface has accumulated synonyms. The same service send is sendData here, SendToService in LobbyController and sendService in ItemAvata. Packets are sendPacket here and in CreateTableController, but SendData for LogoutPacket and the login request in LobbyController. The agreed API settles on SendServiceTransport for JSON service messages and SendPacket for protocol packets. Listener registration and loader helpers are renamed alongside: LoadScene for opening a bundle-backed screen such as mail or read_mail, LoadPrefab, and ShowLoading/HideLoading in place of LoadingPanel and ClosePanel. This file has to follow, otherwise it stops compiling once the old names go.

I could keep the old names as thin forwarding aliases and migrate slowly. That would leave exactly the ambiguity this work is meant to remove, and nothing would force the remaining callers over. So I rename at every call site in one pass. For this file that means sendData becomes SendServiceTransport, sendPacket becomes SendPacket, and LoadTableCache becomes LoadScene, keeping the same bundle and asset names, the ClickHeThong callback and the 0.01f delay.

The listener setters need the most care. Under the new surface the slot this controller used for room data is reached through SetLeaveListener, and the join-response slot through SetPingListener. Those names do not obviously describe OnRoomData and OnJoinResponse. Before I commit I need to confirm against the wrapper that each new setter stores into the same slot the old one did. Otherwise room data or join responses would silently stop reaching this controller. The same setters have to be used in both places: registration in StartController and the null-clearing on a successful join. If only one place is updated, the listeners are never detached, or the wrong slot is cleared. The comments about detaching and needing StartController to reattach stay accurate as long as that pairing holds.

Other callers move in the same sweep. LobbyController switches its login and logout sends to SendPacket and its platform request to SendServiceTransport. CreateTableController moves to SendPacket. ItemAvata moves to SendServiceTransport and GetAvatarUrl. BanhViewScript moves to ShowLoading, HideLoading, LoadPrefab, LoadScene and ShowMessage. Any remaining reference to the old names elsewhere in the project still needs a search, since the build is the real check.

A test should pin down that payloads are unchanged: each "evt" value and its fields are sent through the service path, and the join packet still carries seat 255 for -1. It should also check that after StartController a room-data response reaches OnRoomData and a join response reaches OnJoinResponse. Finally, after a successful join both slots should be null, so later messages no longer arrive here.